When a terminal answers a software-version query with a reply that has no "result" list (for example just "{}"), the version lookup throws instead of completing, and the caller's callback never gets a usable answer. Such a reply should count as "no versions" and deliver an empty list. Callers can then handle it like any other successful lookup.

In the version manager's reply handling, a non-null deserialized reply is walked with foreach over ret.VersionList to fill retList. When the terminal omits "result", VersionList is null and the foreach throws. The existing comment even says so, so the callback from GetSoftwareVersion never receives a list. I'd rather treat a missing list as empty than as a failure. The simplest fix keeps the loop and falls back to a new empty list when VersionList is null. That way retList is always handed back, and the ret != null branch stays as it is. I'll update the comment to describe the new behaviour.

For the test, I'll add a case in the P004 suite using the Terminal fake with serial "SN-VER". It calls VersionManager.GetSoftwareVersion with one software name and checks that the outgoing request carries 1 as the Int16 at offset 10. It then replies "{}" and asserts that the callback fires within 5000 ms with an empty, non-null list. The test needs a using for the Version namespace.